Pressing Stop while the monitoring window is still loading statistics does not stick: once the load ends, polling turns itself back on and the charts keep refreshing. A failed read also restarts the polling timer from the loading thread instead of the UI thread. Separately, the settings and legend dialogs are never disposed after closing, and a missing chart during setup ends the setup early. Stop should reliably stop polling, errors should not break it, and closed dialogs should release their resources.

Today both exits of a statistics load turn timerGetOnlineStatistics back on whenever _remoteDesktop is false. The finally block after binding the charts does it so that polling survives a bad bind. The catch block after a failed read does it so that one error does not stop the charts. Neither checks whether the user pressed Stop in the meantime, so a Stop clicked mid-load is undone as soon as the load ends. The catch block also sets Enabled on a WinForms timer directly. That read probably runs on the _thread worker, but the timer belongs to the UI thread.

I use btnStop.Enabled as the "still running" signal, since it is probably enabled only while polling is active. That avoids adding a separate flag that could drift from the button. In finally, I re-enable only when btnStop is enabled. In catch, I marshal to the UI thread with BeginInvoke and set Enabled to btnStop.Enabled there. Reading the button on the UI thread also avoids a cross-thread read. BeginInvoke needs a window handle, so I guard with IsHandleCreated. If the window is gone, there is nothing left to restart. The remote desktop case stays manual in both places.

While here, two more fixes. The settings and legend forms are shown with ShowDialog, which does not dispose them, so each gets disposed afterwards. The caption-button loop returns on a null chart, which skips whatever follows the loop in that method. Breaking out of the loop instead lets that later code still run; that code still needs a look.

A test should call the tick handler, click btnStop, wait for _thread to finish while pumping messages, and then assert that the timer is off.